The mass-airflow conversion code in the GM PID classes has redundant float casts on values that are already floats, which makes the arithmetic hard to read. Clean up these conversions so the formulas read plainly, and keep the computed results exactly as they are now.

In the converter that maps between the stored value and grams per second or pounds per minute, every expression wraps float operands in extra casts. Examples are casting englishvalue to float before dividing, re-casting dvalue even though it is already declared float, and casting metricvalue again before multiplying by 0.13227735f. Each of these operands is already float, or is assigned to a float, so the casts do nothing except hide the formula. I drop them and keep the single (long) truncation in the reverse direction. I also keep the explicit (float) conversion of the uint when dvalue is declared, because that one really changes the type.

The order of evaluation stays the same. metricvalue is still computed first and englishvalue is derived from it, as the comment requires. Single-precision arithmetic is used throughout in both versions, so rounding should not change. A test should check that a stored 1280 gives 10 g/s and about 1.3227735 lb/min, and that the English value converts back to 1280. Other PID converters probably have the same casting pattern, so I plan to tidy those in the same way.